The monthly distance and time summary for a staff member does not report its times in a form we can rely on. I want all four figures in minutes: time spent in interventions, time spent travelling between sites, and the week-end share of each. Each total must include the week-end work, with the week-end share given separately, so that monthly and week-end hours can be paid correctly.

GetDistancePersonnelMonth returns a DistanceEtTempsPersonnelMonth with TempsInterventions, TempsInterventionsWeekEnd, TempsInterSites and TempsInterSitesWeekEnd, and I still need to check how it fills them. My guess is that the durations are either in another unit or the totals leave out Saturday and Sunday. I want one clear contract. Every figure is in minutes. Each total covers the whole month, week-end included. Each week-end field holds only the Saturday and Sunday part. Keeping the week-end inside the total, rather than making the two parts disjoint, means a caller who wants weekday time subtracts. That matches what the names suggest.

I will pin this down with a test using a single person and a single site, so the distance side stays neutral under RègleCalculKilomètres.Standard. The test uses Tuesday 4 March 2025 and Saturday 8 March 2025, days that should not be holidays. On Tuesday there is a two-hour intervention, then a half-hour gap, then a one-hour intervention. On Saturday there is a one-hour intervention. The expected figures are 240, 60, 30 and 0. That pins five things. Intervention time includes the Saturday hour. The week-end share is only that hour. The gap between interventions on the same day counts as inter-site time even at the same site. The stretch from Tuesday to Saturday does not count as travel. A lone Saturday intervention gives no week-end inter-site time.